The constants in this binding class are cluttered with redundant casts: every string key reads `(string) "..."` and every int reads `(int) 7`. This makes the list hard to scan and suggests the casts mean something. Two doc comments are also wrong. One says two keys "have no explicit cast", which only makes sense against the clutter. The other, on the service package name, says the broadcast actions are "below" when the Intent_* constants actually come before it. Please tidy the constants and fix those comments. Every value and registered Java name must stay exactly the same.

Each constant in this class is a string or int literal with a cast to its own type in front: `(string) "data1"`, `(int) 251`, and so on through the EXTRA_*, Intent_*, FWUpdate_*, RESPONSE_* and TYPE_* groups. A cast from a literal to its own type does nothing. The compiler folds it away and the constant value is the same with or without it. Only DataGUNACPower and DataGUNConnect are written without the cast, and someone added a summary above them explaining that these two "have no explicit cast, unlike their neighbours" but behave the same way.

That comment exists only because of the inconsistency. If I drop the casts everywhere, every constant has the same form, and the comment describes a difference that no longer exists. So I delete it rather than reword it. The other comments carry real information and stay. That includes the notes on the non-contiguous response codes, on Success being 0 and Finish being 1, and on scan types running 0 through 10 with 11 as the next free value.

The second comment problem is on RfidServicePackageName. Its summary says the broadcast actions "below" are built from the package name plus a suffix. In this class, though, the Intent_* constants such as IntentRFIDSERVICEEVENT and IntentGUNPower are declared earlier. Only TAG and the TYPE_* ints come after it. "Built from" is also too strong, since each action is its own literal and none is computed from RfidServicePackageName. I will rewrite the comment so it points to the Intent_* constants above and says they start with this package name. I will keep the warning that a package rename means updating those strings too.

I considered a more mechanical option: add the missing cast to the two DataGUN* constants so they match their neighbours. That would remove the inconsistency, but it makes the whole file noisier to keep a pattern that has no meaning. Removing the casts is the direction that makes the file easier to read. It is also the only one that lets the stale comment go away.

The main thing to watch is that nothing observable changes. Every `Android.Runtime.Register` attribute keeps its Java name, and every literal keeps its exact characters. These strings are intent actions and extra keys that must match what the RFID service sends. That includes values that look unusual, such as the string for EXTRAFM13DT160RealTimeLoggerStatus, which contains a space and "RealTimea". I am not touching those in this pass. If any of them is wrong, that needs a separate check against the service. The int values also stay the same, including 251 for ResponseDeviceBusy and the 0–10 TYPE_* range. Because these are const fields, callers in other assemblies have the values baked in at compile time. Since the values don't change, nothing needs rebuilding for correctness. No other file should need edits, and the surrounding members such as java_class_handle and id_ctor are unaffected.

For tests, I want something that pins down each constant's value: every EXTRA_*/Intent_*/FWUpdate_* string compared to its expected literal, and every RESPONSE_* and TYPE_* int compared to its number. That catches any accidental edit to a literal during the cleanup. It would also help to check by reflection that each field still has its Register attribute with the same Java name, because the binding relies on that mapping.